In the purchase panel, the reward items list shows each item's count multiplied by the chosen purchase quantity. The value is fixed when the row is built. When the player presses add or reduce to change the quantity, the progress text and price update, but the reward count labels stay at the old value. The player then sees the wrong reward amounts for the quantity they are about to buy. The labels should update as the quantity changes.

Each reward row's count label is set once, at creation time, to `GameCommon.ConvertLongNum2DisplayStrNew(item.count * curBuyCount)`. Nothing keeps a reference to that label or to the row's `item`. The method that handles quantity changes updates the gray add/reduce buttons and `m_text_progress_Text`, then rebuilds the price layouts. It has no way to reach the reward labels, so they show the count from whenever the list was built.

I'll keep a list of refresh actions on the panel. Each row adds a closure that captures its `Text` component and `item` and recomputes from the current `curBuyCount`. The quantity-change method runs all of them before the layout rebuilds, so the new text is in place when the layout is measured. I prefer closures over storing parallel lists of texts and counts, because each row already has everything it needs at the point where it is built.

One thing to check: if the list can be rebuilt while the panel is open, or the panel is reused, the list keeps old closures that point at destroyed or stale `Text` objects. It probably needs clearing wherever the rows are recreated. A test should open the panel, step the quantity up and down between min and max, and confirm that each reward label equals item count times quantity after every step.